Choosing Spline Lathe (not Simple) from the menu and pressing Return does nothing useful. Its option panel has no options, and the tool never lathes the selected spline. It should lathe the selected spline into a new mesh, just as Spline Lathe Simple does, and then end the operation.

Today CurveLatheCtrl is a bare ToolOptionControl. It registers itself for shift focus, hides itself, and exposes no settings; its doc comment says no caller reads any option from it. CurveLatheOp derives from BaseModelingOperation and does nothing beyond binding cbxLathe and the panel. So Return has nothing to apply. The simple lathe already has the full behaviour in CurveLatheSimpleOp and the matching panel in CurveLatheSimpleCtrl. Rather than copy that logic, I am making CurveLatheCtrl a subclass of CurveLatheSimpleCtrl and CurveLatheOp a subclass of CurveLatheSimpleOp.

For that to work, CurveLatheSimpleOp needs a protected constructor that takes a checkbox and a panel. Its Ctrl property must also read opControl and stop going to the fixed curveLatheSimpleCtrl field. Otherwise the spline lathe would wire its events to the wrong panel. The new panel's constructor just passes mainForm and parent to the base.

I still need to check the designer or partial code for CurveLatheCtrl. Dropping `partial` means any InitializeComponent half probably has to go. A test should select a two-point spline, click mnuModelingSplineLathe, and press Return. It should then assert three things: one more character, no current operation, and polygons in the result.